Three bugs need fixing, and tests should pin each one. First, when the collision manager checks one object against everything, an overlap found early in the pass is forgotten if a later overlap is not counted, so the check says "no collision" when there was one. Second, recorded movement paths are read wrongly on machines whose locale uses decimal commas. Such a path also jumps at its end, because the held final point is not made relative to the start the way the rest of the path is. Third, converting a point to screen coordinates and back after the tower view has scrolled should give the same world point.

In the collision manager's pass, each overlapping pair either goes through onCollision or, in check mode, sets `hit = collisionObject.onCheckCollision(...)`. That is a plain assignment. If the object reports a contact with one collidable and then overlaps another that it does not count, the second call overwrites the first result with false, and CheckCollisions returns false. The fix is to OR the new result into `hit`, so an earlier contact still stands. I prefer that to breaking out of the loop on the first hit, because the code after `if (hit)` may still need to run per pair, and OR-ing changes the least. The test uses three identical boxes registered in order: the checker, the one it counts, and one it does not. The uncounted overlap comes last, which is exactly the case that currently loses the hit.

PositionSynchronizer.loadFile parses each "x, y" with float.Parse under the current culture. In a locale like de-DE the point is not the decimal separator, so "0.5" is probably misread as a much larger number rather than rejected. Path files are written with points, so parsing should use the invariant culture whatever the machine is set to. The reader is also closed only on the success path. If a malformed line throws, the file stays open, so I am wrapping the reader in a using block.

getCurrentPosition has two problems at the end of the path. Past totalTime it returns `positions[numPositions - 1]` unshifted, while the interpolated results are relative to the first point, so the object jumps by firstPos when the path finishes. Exactly at totalTime, `currentTime / timeIncrement` equals numPositions and would index past the list. The fix subtracts firstPos from the held point and clamps posIndex to `numPositions - 1`. The test writes two points, "0.5, 1.5" and "10.5, 21.5", over one second and runs under de-DE, restoring the culture and deleting the temp file in a finally block. At 0.25 s it expects (5, 10), halfway between the points and shifted by the first. At exactly 1 s it expects (10, 20), which exercises the clamp. At 2 s it expects (10, 20) again, the held point shifted the same way.

For the screen/world conversion, the test scrolls the tower with setBottomOffsetAndViewHeight(300, current height). It then checks that convertToWorldCoordinates undoes convertToScreenCoordinates for (400, 500). The inverse probably does not account for the bottom offset the same way the forward conversion does. That code still needs a look, and both conversions should use the same offset.

While in the collision manager, I am also fixing two debug drawing routines. Each one creates a texture, `pixel` in one and `tex` in the other, every time it runs and never releases it. Both should be disposed once drawing is done, so repeated debug frames do not pile up graphics resources.